The order routes that handle payment void lists (listing with paging, filtered search, fetching by id, insert or update, and delete), along with the system setting and menu route handlers, refer to the database and cache helpers with the short name `Common`. In its current state that short name no longer reliably points at the project's shared `ralnoTia.Common` helpers, so these handlers fail to build or could bind to the wrong thing. Every route handler should keep reaching the same shared database and cache helpers, with no change to request handling or response shape.

Right now each handler in the void list routes, which live in `ralnoTia.Routes.V1.Orders`, writes `Common.MySqlORM.DB` for its work. That covers the paged `Select<PaymentVoidLists>()` with `Count(out long total)`, the filtered query over `CreatedAt.Between(startDate, endDate)`, the single-row `ToOne()` by id, the `InsertOrUpdate` call run inside `DB.Transaction`, and the `Delete<PaymentVoidLists>().Where(...).ExecuteAffrows()`. The compiler resolves the bare `Common` by searching outward through the enclosing namespaces. It tries `ralnoTia.Routes.V1.Orders`, then `ralnoTia.Routes.V1`, then `ralnoTia.Routes`, and only after those reaches `ralnoTia`. If anything named `Common` exists at an inner level, or comes in through a using directive declared at that level, the inner match wins and `MySqlORM` will not be found on it. I still need to check exactly which `Common` causes the clash. The symptom, though, points to shadowing rather than a bug in the ORM calls.

The fix with the smallest impact is to fully qualify every use as `ralnoTia.Common.MySqlORM.DB`. Renaming whatever now causes the shadowing would reach much further into the codebase. A file-level alias such as `using Common = ralnoTia.Common;` looks tempting, but it probably does not help: a namespace member found at an inner level is checked before an alias declared at compilation-unit level, so the alias would still lose. `global::ralnoTia.Common` would also work but reads more noisily. Writing out `ralnoTia.Common` in full is explicit and easy to grep, and I am applying the same form across the affected route files.

The edge cases are mostly about not missing an occurrence. The transaction lambda has two references, the outer `Transaction` call and the inner `GetGuidRepository` call, and both need qualifying. The system setting routes also call `Common.InitCacheList.InitSetting()` and select `SystemCloudSettings`, so the fix covers more than `MySqlORM`. Multi-line chains that begin with `Common.MySqlORM.DB` and continue on the next line are easy to overlook. The query logic itself does not change: paging, ordering by `Id` descending, the filters, and the ways the id is parsed (`ulong.Parse`, and `uint.Parse` in the delete path) all stay exactly as they are.

To verify, the main check is that the solution compiles cleanly with no remaining unqualified `Common.` references in the route folders. On the behaviour side, a test should confirm that the void list paging still returns the expected page and total, that the insert or update path returns the stored entity, and that delete by id reports the affected row count. Those results show the handlers still reach the same shared database instance.